The Twilio dynamic content builder refers to data type and content selection mode names that do not match the shared `ColumnDataType` and `DynamicContentMode` enums the channel plugins use. It uses Text, Number, Currency and Timestamp, and Model and Output. So the Twilio plugin falls out of step with the other plugins and probably does not build. The builder should use the current enum names. The branching should stay as it is: attribute, model and output selection, date formatting, and numeric and currency handling.

Today the builder sets `dataType` to `ColumnDataType.Text` by default. It branches on `DynamicContentMode.Attribute`, `Model` and `Output`. When it builds case statements, it switches on DateTime, Date and Timestamp for date formatting, and on Number and Currency for the numeric path. The LuxSci and UrbanAirship plugins are being moved onto Decimal, Double, Money, Bool, None, ModelProject and DataflowTemplate. So the names this file uses are probably no longer members of the shared enums, and the file has drifted from the rest.

I could add the old names back to the enums as aliases. That would keep two vocabularies alive and hide the drift, so I would rather rename the references here and keep each branch's meaning.

The mapping is one to one. Text becomes String, both as the default and in the model-band branch, where bands are compared as text names. Model becomes `ModelProject`, both where the attribute name is reformatted through `AttributeModelProject` and in the later check that loops over `contentItem.ModelBands`. Output becomes `DataflowTemplate`. Number becomes Decimal and Currency becomes Money, so both still reach the branch that normalises values through decimal. Timestamp has no obvious counterpart in the names the other plugins now use. I drop that case label and leave DateTime and Date feeding the format path. A date value on such a column still needs a check that it reaches DateTime or Date and is not treated as a plain string. It is worth checking other callers in this plugin for the same old names, since further files are changing.

Tests should pin down several things. An attribute switch with no special type yields the plain attribute name with String handling. A `ModelProject` switch iterates `ModelBands` and compares names as strings. A `DataflowTemplate` switch still compares against the output name. A DateTime or Date value is rendered with the custom system format, or with `template.SystemDateFormat` when that format is blank. Decimal and Money values take the same numeric normalisation path.